The finance receivable dialog no longer builds against the current shared libraries. Some type names it uses are now ambiguous between namespaces. The global enum data source helper it calls no longer resolves. The transaction-type and voucher-type members it relies on have changed. The dialog needs to compile again and behave as before: a new receivable still picks its account and transaction type from the file's default, and cash accounting is still limited to domestic transactions. Item-rate input should be enabled for the same voucher type the payable dialog now uses.

The dialog fills the transaction type combo box through a global-namespace `EnumDataSourceExtensions.NamesBindingSource` call. When it creates a new receivable, it switches on `receivableFileRow.DefaultTransactionTypeId`, comparing it against `(int)VoucherTransactionTypes.Domestic`, `EU` and `Other`. For each case it copies the matching account id, if one is set, and stores the transaction type. It then sets `CashAccounting` only when the type is domestic and the file allows it. Item-rate input mode turns on for a receivable that is not a year-opening entry, has no `FinanceReceivableId` yet, and has a voucher type equal to `VoucherType.TransactionRateCorrection`.

The build breaks because the referenced libraries have moved things. The enum data source extension now lives in `Jalsanex.Custom`, so the global-qualified call fails. `VoucherTransactionTypes` is no longer what I should use; `VoucherTransaction` carries the booking values itself. The item-rate voucher type is now `VoucherType.ItemRate`, and the payable dialog already uses that member. Some names such as `FinanceReceivableTypes` and `WithholdingTitleType` are also ambiguous between imported namespaces, probably because both `WelnoLix` and `RalbeRio` namespaces export types with those names.

I'll resolve the ambiguities with file-level using aliases that point `FinanceReceivableTypes` at `WelnoLix.FinanceUtils` and `WithholdingTitleType` at `RalbeRio.Project`. The payable dialog takes the same route for its collisions. Dropping a whole namespace import is riskier, since other types from it are probably still used here. For the enum helper I'll call it fully qualified through `Jalsanex.Custom`, matching how the receivable browser now calls it. A bare extension-method call like the one the receivable browser used to make could still bind to the wrong overload while two candidates exist.

In the switch I'll use `VoucherTransaction.DomesticBooking`, `EUBooking` and `OtherBooking` directly. Case labels need compile-time constants, so these members have to be `const int`; I still need to confirm that in the library before relying on it. The stored `TransactionTypeId` and the cash-accounting comparison use the same constants, so the three places cannot drift apart. The combo box's `SelectedValue` is set from the row afterwards, so its value member must still be the int id; that binding stays on `EnumDataSource.IdIntMember`. A file default that matches none of the cases still leaves account and type unset.

The item-rate switch to `VoucherType.ItemRate` is the one spot where behaviour could change rather than just the name. I need to check whether `ItemRate` has the same numeric value `TransactionRateCorrection` had. If not, existing receivables stored with the old value stop entering item-rate mode. The comment above still speaks of transaction rate corrections and probably deserves a look. The cast to `(int)` remains because `VoucherType` is still compared against the row's int column. I'll also need to check whether other receivable-side files still reference the removed members.

A test should create a new receivable for each of the three default transaction types. It should check the account id is copied only when the file has one, and that `TransactionTypeId` matches. `CashAccounting` should be true only for domestic with the file flag set. Item-rate mode should turn on for a fresh, non-year-opening receivable of type `ItemRate` and stay off once `FinanceReceivableId` is set. The transaction type combo box should still list the voucher transaction names.